The `Init` methods of the ZTVXSuite event providers name the local that receives the connection point from `FindConnectionPoint` in a cryptic way, here `pp`. The names should say what the value holds, so the connection-point setup reads clearly and matches across the providers.

In `Init`, a local `IConnectionPoint` named `pp` is passed as the out argument to `m_ConnectionPointContainer.FindConnectionPoint` along with the event interface GUID `riid`, then copied into `m_ConnectionPoint` before `m_aEventSinkHelpers` gets a fresh `ArrayList`. The name `pp` says nothing. The sibling providers use names like `tp`, `m_ConnectionPoint_` and `CorrectGuid`, and the `m_` prefix on a local even looks like a field. That makes these nearly identical methods harder to read side by side. I'm renaming the local to `connectionPoint` here and using the same name in two of the other providers, plus clearer names for some GUID locals and one constructor parameter.

This is a pure rename, so behaviour must not change. The order still has to be lookup first, then the field assignment. If `FindConnectionPoint` throws, `m_ConnectionPoint` stays null and the next add retries, exactly as the comments describe. I'm keeping the byte table and the comments unchanged, except for one comment that names a renamed GUID local. A test only needs to confirm the code still compiles and that subscribing and unsubscribing still advise and unadvise as before.